The device discovery record unpacker mishandles string length prefixes that have the high bit set. A 32-bit length of 0x80000000 or more turns negative when added to the current index. The "fits within the record" check then passes when it should fail, and the unpack goes on with a bogus length instead of rejecting the record. Oversized lengths should cause the whole unpack to fail, the same way any other length that runs past the record end already does.

Each string field is read as a big-endian uint length into __stringLength, __stringLength1 and __stringLength2. Each then goes through a check of the form __startIndex + (int)length <= __indexLimit. The cast to int is the trouble. Any length at or above 2^31 becomes a negative int, so the sum drops below __startIndex and the comparison holds. The comment above the check says a length running past the record end fails the whole unpack, and for those values the code does not do that. Beyond the check, the code trims the trailing NUL when the length is greater than 1 and then reads the string, using a length that cannot be right.

My fix is to do the addition in 64-bit. I widen __startIndex to long and add the uint length unconverted, which also promotes it to long. The sum can no longer wrap or go negative, and any length beyond the remaining bytes fails the comparison against __indexLimit. I considered checking the length against __indexLimit - __startIndex instead, but that still needs care with signedness, while the long sum keeps the existing shape of the condition. The same pattern appears three times, once per string field, so all three need the same fix. Other length checks elsewhere in the file probably need a look too.

Tests should cover three cases: a length of 0x80000000, a length of 0xFFFFFFFF, and a length exactly one byte past the limit. Each should make the unpack fail for every string field. Lengths that fit exactly, and lengths of 0 and 1, should still unpack as before.